When the underlying directory lister throws after the slow-listing threshold, the caching file lister stores an empty result for that path. Later calls for the same path then return an empty list instead of retrying. Failed listings should never be cached, and the exception should still propagate.

The caching wrapper sets files to g_empty, calls _baseLister.GetFiles(path) inside a try, and in the finally block measures the elapsed time. If that time exceeds _minWait, it writes Tuple.Create(DateTime.Now, files) into _cache[path]. The finally runs even when GetFiles throws. So a slow failure, such as a network path timing out, caches the empty array, and the existing comment even says this. Callers then get a silent empty listing from the cache instead of a retry or an error.

I want to keep the try/finally and its timing, so I'll add a local flag, listed, that is set only after GetFiles returns. The cache write then requires both listed and the duration check. Moving the caching out of the finally into the try would also work, but the flag keeps the timing logic in one place and changes less. The comment needs rewriting. A test should use a base lister that sleeps past minWait and then throws. It should check that the exception surfaces, and that a second call hits the base lister again rather than returning an empty cached result.